When a game is started straight at the game scene and no jump speed has ever been saved, the bikes read a jump speed of zero and cannot jump. An unsaved jump speed should fall back to the default, and a test should guard against this.

BikeScript sets its jump speed from PlayerPrefs.GetFloat("JumpSpeed") with no default, so an unset key gives 0. The Loader's jump speed calculation does the same and multiplies that 0 by the jump level scale. Normally the menu probably writes the key before play. A start directly at the game scene skips that, and every bike ends up unable to jump. The fix is to pass a fallback to GetFloat: the bike's own jumpingSpeed field in BikeScript, and baseJumpSpeed in Loader. I prefer this to writing the key on startup, because an empty preference stays empty and the default lives next to the code that uses it.

To test it, I delete the JumpSpeed key in the round test after Menu() and before Play(1, 3, 0). Then I assert that each AI bike's JumpingSpeed() is 27.2. That figure has to match the default the bike falls back to, so I should check it against the prefab's jumpingSpeed.